Signing still falls short in four ways that users run into. Visible signature text should keep characters beyond plain ASCII, such as an en dash or a euro sign, so that extracted page text shows "Approved – 5 €" exactly. A signature with SubFilter "ETSI.CAdES.detached" should carry the signing-certificate attribute that CAdES requires. A certificate picked by serial number should give the signature the signer's name, both when it is read back and in the visible appearance. An encrypted, already signed document should take a second signature as an incremental update in its own encryption, with both signatures still validating.

The signature tests are too narrow to catch these gaps. The visible-signature test uses the plain word "Approved" with an embedded DejaVuSans font, and pdffonts is expected to report a WinAnsi TrueType font. That never shows what happens to a character outside ASCII. I want the appearance text to be "Approved – 5 €" and pdftotext on page 2 to return exactly that string. The en dash and the euro sign both exist in WinAnsi, so the font line that pdffonts expects can stay as it is. Only the text has to survive the encoding. If the appearance writer passes raw UTF-16 or UTF-8 bytes into a WinAnsi font, this is where it shows.

For the incremental-signature test I set SubFilter to "ETSI.CAdES.detached" on the second signature. The existing checks stay in place: two revisions, the first signature with no rect, revisions 1 and 2, and the flipped byte breaking validation. On top of that, I write the Contents of signature 1 to a .p7s file and run `openssl cms -cmsout -print` on it, expecting "signingCertificateV2". The signer probably builds the same attribute set for every subfilter today. CAdES needs the signing-certificate attribute, so it has to be added when that subfilter is chosen.

The lookup test finds Alice by lowercase serial number and today only compares fingerprints. When the certificate is found by serial, nothing sets Name, so the signature's Name, and any appearance text drawn from it, is probably empty. I give the serial-number signature a Rect so that it draws an appearance. Then I save it, read signature 0 back, and expect Name to be "Alice Signer". I also expect pdftotext to find "Alice Signer" on the page. Because of this, the `other` Secure is declared earlier and reused later for the negative fingerprint case. The session tests make the same check through SignsAs, so name filling has to work for session-held keys too.

The encrypted test grows into the real scenario. First, sign and save with user "user", owner "owner", 128 bits. Then reopen that output with "user", add Bob's signature, and save again passing "other", an empty owner password, all permissions and 40 bits. A second signature on a signed document has to be appended, or the first signature breaks. So that save must keep the document's existing encryption and ignore the new passwords and key length. The test pins this down by opening the result with "owner" and expecting "Bob Signer" at index 1 with RevisionCount 2. It also expects pdfsig with `-upw user` to report "Signature is Valid." twice, and ValidateSignature to hold for both signatures. Incremental writing therefore has to encrypt new objects, including the signature dictionary, with the existing key while leaving the Contents string unencrypted.

That conflicts with the document tests, which today expect an incremental save of an encrypted document to fail with NotSupported. That rule goes away. The limit that stays is that an incremental save cannot add new encryption to a plain document. The document test now forces incremental on a plain file, expects the bytes to come back unchanged, and expects a request for a password to fail with NotSupported. The plain fixture text includes "%%EOF", so trailer detection must not be fooled by that marker inside content.

Edge cases I keep in mind: the reopened Secure is the same instance that did the first save, so leftover encryption state must come from the opened file and not from the earlier save call. The owner password must still work after the second save. And the earlier byte-flip check must keep proving that the first signature covers only its own revision.